The download code uses misleading names. The thread identifier field on DownloadThread is called `guid`, but it holds a managed thread id, not a GUID. Variables that hold XML responses are named as if they held JSON, and the skip flag and the launcher's local are vaguely named. I want these renamed to say what they hold, so the dispatch and resume logic is easier to follow and maintain. Behaviour stays the same.

In the dispatcher, a queued bookId gets a new DownloadThread, locally named `classCase`. Its DownloadBook method is started on a background thread named after the bookId. Only after Start is ManagedThreadId read and that id written into the object's `guid` field. The value is never a GUID, so `guid` misleads anyone checking how threads are told apart when the same bookId is downloaded twice. `classCase` says nothing about what the object is. In DownloadThread itself, the response strings are named `jsonStr` and `jsonBriefStr`, but they are loaded into an XmlDocument. The resume flag `isflag` actually means "still skipping entries up to last_breifId".

I rename the field to `threadId` and the local to `downloadThread`. I also update the comment that says DownloadBook can begin before the id is set. Because the field is public, any other code that reads `guid`, probably where active threads are looked up or removed, has to be renamed too, and I still need to search the project for it. The order stays as it is: the id is still assigned after Start. The window where DownloadBook runs with an empty id is unchanged, so this is purely a rename. A test should confirm that the same threads are found and removed as before, including two downloads of the same bookId. It should also confirm that resume-skipping still starts right after last_breifId.